Undo on the drawing view does not remove just the most recent stroke. It keeps the wrong set of actions and replays into the same list it is reading from. Undo should drop exactly the last stroke, from its starting point onward, and leave earlier strokes intact.

Today Undo walks _pathActions and stops at the first bundle whose XKey value is not an empty string. That condition has nothing to do with stroke boundaries, so the kept prefix is more or less arbitrary. It then assigns the kept list to _pathActions and enumerates _pathActions while calling RestorePathAction. The comment says RestorePathAction appends to _pathActions, so this mutates the list during enumeration. That probably throws, or at best duplicates actions.

A stroke starts with a MoveTo action, so I find the last bundle whose ActionKey equals MoveToKey and keep only the actions before that index. I start _pathActions as a fresh empty list, reset _path, and replay from the separate newPathActions list, so the appends never touch the list being iterated. If there is no MoveTo (index -1) or only one stroke (index 0), nothing is kept, and the existing no-actions branch resets the view. Tests should check that undoing after two strokes leaves only the first, and that undoing a single stroke empties the actions.